Slowers that are not of the tall kind, such as the low barricade (NiskaBarikada), should never have a stance. Today that only holds because the obstacle test forces the flag by hand. The script itself should set it up correctly, and the test should check that real setup.

SlowerScript's initialization has an else branch that does nothing. So a slower that skips the particle and player lookup keeps whatever hasStance it was serialized with. The obstacle test hides this by fetching the existing SlowerScript and assigning hasStance = false itself. I'll make the else branch clear hasStance, so the type chosen in tipPrepreke decides it.

For the test to mean anything, it has to stop touching hasStance. It should build the slower with the low-barricade type already set before the script initializes. That code probably runs in Awake, which Unity calls at once when a component is added to an active object. So I'll take the "Barricade" object, deactivate it, add a SlowerScript, set tipPrepreke, then reactivate it. Awake then sees the right type. The test should still pin down that the robot runs at about 5 and staggers, and that a kick goes through.